The DesignSection type is being moved to a new home, and routines that still declare their DS parameter as MOD_DesignSection.DesignSection no longer line up with it. The slab-strip result drawing in the footings module should accept the relocated type so the project builds and callers can pass the same object as before.

DrawSlabStripResults takes a DesignSection by reference as its last parameter, typed as MOD_DesignSection.DesignSection. The type is now being referenced as SummaryTableBuilder.DesignSection. Matching edits are going into other footing, pile and helical-pile drawing routines such as DrawMeshFEM, DrawFullAreaLoads, DrawReportPlan and DrawTorqueGraph. So this signature has to follow. If it is left alone, either the old name no longer resolves, or a caller holding the new type hits a type mismatch on a ByRef argument. The body only uses DS through its members, and I am not changing anything else in it.

A shim that keeps the old module name as an alias or forwarding type would avoid edits at each signature. But it would leave two names for one thing, and the rest of the change already updates signatures directly, so I do the same here. I still need to check every caller of DrawSlabStripResults, because ByRef means the argument type must match exactly. The real test is that the solution compiles and a slab-strip results view draws the same output as before.